The presentation library under the TelvaLix controls has changed its public surface. The database-management part of TIGeneralMB3 no longer builds against it. That covers the database history browser, its "Update Database Statistics" verb, and the backup file location picker. Bring this code up to date with the current library API so that it compiles cleanly again, with no ambiguous type references. Nothing an administrator sees should change: the history list shows the same columns, the statistics update runs the same way, and the backup-location form opens and saves as before.

Today the code in TIGeneralMB3 uses the older shape of the browse and table APIs in several places. The DatabaseHistory composite tbl marks EntryDate as a list column with BTbl.ListColumnArg.AllContexts. The "Update Database Statistics" additional verb is written as a one-argument lambda taking only sender. Inside it, the session comes from browserLogic.DBSession. SelectBackupFileLocation reads browserLogic.UIFactory twice: once to build the TblLogic behind the SelectionLoggingFileDef, and once to open the backup selection form.

The library has moved these members. List-column contexts now sit in a nested Contexts grouping, so the "all contexts" option I want is Contexts.AllLists. CompositeView.AdditionalVerb now hands its delegate both the sender and a view index. The session is reached through the browser's DB object rather than a flattened property. The UI factory lives under CommonUI. The library's Application type also probably collides with another Application in scope. I plan to add a using alias that points Application at Dalsavik.Libraries.Application, rather than qualify every use.

I'm choosing the direct mechanical rewrite over keeping forwarding properties such as DBSession or UIFactory on BrowseLogic. Those shims would only postpone this work and would leave two ways to reach the same object. The new lambda takes viewIndex but this verb ignores it, since updating statistics doesn't depend on which view is active. I'm not adding any branching on it. The session is still captured when the verb is built and used inside the CallDelegateCommand, exactly as before. In SelectBackupFileLocation, browserLogic.DB is already passed to TblLogic and stays as it is. Only the factory access changes, and the saveDelegate and SetAllOutOfDate flow stay untouched.

The library side comes with this. MinimumDBVersionTbl now also implements Tbl.IAttr alongside BTbl.ListColumnArg.IAttr, so version gating can be applied at the Tbl level too. This file doesn't use it directly. Other callers of AllContexts, DBSession, the UIFactory property and one-argument AdditionalVerb delegates will probably need the same treatment, and I still need to search the project for them.

Beyond a clean build, tests should pin down a few things. The database history browser still shows EntryDate in every list context, with Subject alongside it. Invoking "Update Database Statistics" still runs against the browser's session and refreshes the view. Choosing a backup location still opens the selection logging form and, on confirm, marks the browser's data out of date. A check that the Application alias resolves to the library type, and not to something else in scope, would catch a regression if the imports shift again.